The UI test for sharing photos and then changing the destination's settings skips the real interface in two places. It opens the share wizard by calling the button's click handler directly. So it never shows whether the "Share photos" row, which sits below the visible bottom of the menu bar at the window's default size, can actually be reached and clicked once the bar is scrolled. After the settings are changed, it checks only the files and the engine. It never checks that the main window shows the new state. Both gaps should be covered so these user-facing regressions get caught.

Right now the test starts the wizard with Click(s.Main, "mSharePhotosButtonItem_Click"). That runs the handler whether or not the row can be hit. At the window's size, the last row of mExplorerBarMenu, "Share photos", lies below the bar's bottom edge. A user has to scroll to reach it. So I want the job to set the bar's AutoScrollPosition to its AutoScrollMinSize height, which scrolls to the end. Then it invokes Control.OnMouseUp by reflection, with a left click at x 40 and y ClientSize.Height - 25. When scrolled to the end, that point should land on the last row, just above the bottom. If the bar's hit-testing ignores the scroll offset, the wizard never appears and Modal("ConfigWizardForm") fails. That is exactly the regression I want to catch. Sending a real mouse event through the input queue would be flakier, and calling the handler keeps the gap open. The coordinates are tied to the current row height, so the comment should explain why they were chosen.

The second gap comes after "Change selected settings". The test checks the settings file, the controller name and the untouched documents file, but not the window. Before opening the form, I record the index of the panel whose DestinationName is "Photos". Afterwards, on the UI thread, I check the following. The panel at that index is now named "Holiday photos", so it is renamed in place and not re-added. There are still 2 panels. The list's selected panel is still that one. The mProviderInstanceGroup heading reads "Holiday photos". mChangePasswordButtonItem is visible. The panel's mEncryptedImage is visible, which fits "secure" now being True.

I read these fields through Program.Field, the same way the test already reaches private members. No other file needs to change for this. Whether the main form already refreshes all of these after the settings change is something the test itself will show.